Two ancillary edit pages misbehave. On the physical work status edit page, an administrator who picks a ULB that has no work orders and presses Show should get the page back with nothing shown, not an error. On the final bill edit page, after Show loads a bill, picking a different dumpsite still leaves the shown bill and its Save button on screen, so Save can write those figures into the other dumpsite's bill. Changing the dumpsite should hide the bill shown. Both cases need tests so they stay fixed.

The physical status edit page probably reads the first row of what Show fetches for the chosen ULB without checking that any row came back, so a ULB with no work orders breaks the request. In the existing test the only rows for ULB 10002 are the ones the earlier steps save, so to reach the empty case I delete the ancillary_status_physicalwork rows for 10002. Then I open ancillaryphysicalstatusedit.aspx as admin, post back ddlULB to 10002 and submit btnShow. The wanted outcome is quiet: the response is HttpStatusCode.OK. I do not ask for an alert text, because showing nothing is the behaviour I want and a message would be a separate choice.

The final bill edit page is the more harmful case. Show fills the bill fields and shows btnSave, and the ddlDumpsite postback probably changes only the selected dumpsite and leaves the form as it was. Save then works from the dumpsite now selected while the fields still hold the other bill. I could have Save reread the bill and check that it matches, but the clearer rule is that any change of dumpsite after Show hides the shown bill, so Save cannot be pressed until Show runs again for the new dumpsite. The page code still needs a look to make sure the dropdown's change handler does this.

For the test I need a second bill that a wrong save could overwrite, so FinalBillEditShowsTheBillAndUpdatesIt now makes two work orders and saves a final bill for each, with amounts of 10000 and 20000. The existing steps for the first bill stay the same. At the end I open the edit page again for the first order, press Show, post back ddlDumpsite with the second order and assert that the html no longer holds name="btnSave". Checking that the button is gone pins the fix directly. A check on the second bill's stored row would pass only as long as nobody presses Save.